When a DLP panel's key pictures are edited in the panel picture editor and written, the four pages of OFF and ON key images never reach the panel. Only the user icons are transferred, and reading does not bring the pages back either. Writing should store the edited OFF and ON pages on the panel, and reading should restore them, so edits survive a round trip.

Right now ReadOrWritePictures moves the user icon list. Its only other path is an else-if for oEnviro.myPicInfo. Nothing touches oPanel.IconOFF or oPanel.IconON, the buffers the picture editor fills with the four key pages and their flags. The user icons sit at 0x41DB0, and the pages live at the start of the picture area. I'll add a constant for that start, set to 0. For a panel whose intDeviceType is in HDLDLPPanelDeviceTypeList and not in minColorDLPDeviceType, I'll write or read IconOFF at that address and IconON right after it, offset by IconOFF.Length. I'll reuse WritePicture/ReadPicture and return early if either fails. I'm leaving minimum-colour DLPs out, because they probably lay their pictures out differently, and that needs checking before including them.

On a write with no IconOFF there is nothing to send, so I'll skip it. On a read with null buffers I'll allocate two 5124-byte arrays first. The pages block has to run as its own if, not as another else. That means the oEnviro branch needs an explicit oPanel == null guard so it still runs only in the case it did before. The test should use the editor to draw onto pag1OFF1, write, clear the buffers, and read back. It should then assert the written page is non-blank and equal to what comes back in IconOFF.